Several scripts set up locals that are never read or that only pass a value straight through: an unused user-name string in the XML upload, a leftover time value, an unused prefab reference and casts that are not needed. They cause compiler warnings and clutter. Remove this dead code and leave behaviour unchanged.

In UploadXMLDataToParse, _UserName is read from PlayerPrefs under PlayerPrefManager.Last_UserName and has its spaces stripped twice, but nothing in the method reads it. The byte-conversion helper stores encoding.GetBytes(pXmlString) in a temporary only to return it on the next line. I will delete the user-name lines and return the GetBytes result directly. Reading a PlayerPrefs string has no side effect, so the upload flags and the deferred server handling stay the same. If the upload is ever meant to send the user name, that belongs in its own change.

The same cleanup applies in other scripts. In LevelComplte_BikeMaster.OnEnable, the local time is set to 0.5f and never used. LevelsManager keeps a prefab variable that nothing reads, so the Instantiate call can stand by itself. In LevelEditorController, the "as GameObject" casts go away. That is valid only if particleSystems and EndParticleEffects hold GameObjects, so the generic Instantiate overload returns that type; I still need to confirm their element type. Compiling without warnings and running an upload and a level-complete sequence should give the same results as before.